The economy minister underestimates how much money the empire needs for hero upkeep. Upkeep of already-engaged heroes can come back negative, which shrinks the estimate instead of growing it. The estimate should count each engaged hero's upkeep as a positive cost, so savings targets stay realistic.

In EconomyMinister, upKeepNeed starts from the new-hero upkeep, which is already passed through Mathf.Abs before newHeroUpkeepFactor and newHeroUpkeepAddition are applied. The loop over Empire.DepartmentOfEducation.Heroes then adds each hero's SimulationObjectProperties.Upkeep scaled by engagedHeroUpkeepFactor plus engagedHeroUpkeepAddition, but with no absolute value. Since the new-hero path needs Abs, upkeep is probably stored as a negative value. If so, every engaged hero pulls the total down, and with enough heroes the need could even go negative, so the minister saves too little.

The fix that matches the code already here is to wrap each hero's upkeep in Mathf.Abs, the same way the new-hero term does. Flipping the sign would break if the property is ever positive. Abs handles either sign and leaves a zero upkeep at zero. Nothing else has to change. A test should give a hero a negative upkeep and check that upKeepNeed goes up by its scaled magnitude plus the addition. It should also check that a positive upkeep gives the same result.